In the assays summary table, the assay name and fluid package columns can be edited, but a value typed into a row's cell never reaches the assay. The assay keeps its old name and old fluid package, and nothing is published to the rest of the application. At present, fluid packages can only be changed through the selected-assays setter. Editing a row's name should rename that assay the same way the assay node's own rename does. Editing its fluid package should set that package on the assay, refresh the row and announce the change. Tests should cover both edits.

The SelectFluidPackage setter already does the full fluid-package job. It looks the name up with Case.FindFluidPackage and returns if there is no case, no name, or no match. Otherwise it assigns RefsysFluidPkg on every assay in _selectedAssays, calls UpdateHYSYSFluidPackageChangedAssayData for each, raises OnPropertyChanged, and publishes a FluidPackageChanged event with the ids. Nothing listens to edits made in _rawData, though. The assay-name and fluid-package columns are not read-only (IsReadOnly is false for IsAssayName or IsAssayFluidPackage), so a user can type into them and the value just stays in the record.

For fluid packages, I'll lift the body of that setter into a private method, SetFluidPackage, which takes a list of assays and a name. The setter then passes _selectedAssays, and a cell edit passes a one-element list. Copying the logic would let the two paths drift apart. Keeping it in one method means the lookup, the row refresh and the event stay identical, and an unknown name still changes nothing.

For the name, I won't assign assay.Name directly. The node's "Rename" command is the existing path: the assay node does the real rename and its side effects. So the handler calls node.RunCommand("Rename", value). The record's tag already holds the node as CustomizedObject. To get from a row to its assay I use IValvariaViewModel.GetDataObject() and not a cast to the concrete assay view model. That keeps it working with other node types, including the plain test node. The same loosening is needed in the other handler that currently casts to VALVARIAAssayViewModel.

The handler itself is subscribed to _rawData.PropertyChanged in the constructor. The sender should be the edited VALVARIADataRecord, and e.PropertyName should identify the column through VALVARIAUtility.GetDataIndexFromString and GetCutPropVM. This needs a check that it really fires with the record as sender and an index-style property name. The tricky part is re-entrancy. The view model writes these cells itself, when it builds the rows and again in UpdateHYSYSFluidPackageChangedAssayData. Those writes fire the same event. So I only act when the value differs from the assay's current name, or from its current fluid package name (or when it has no package yet). Self-written values then fall through harmlessly, and a rename that writes the name back doesn't loop. Records without a tag, tags without a node, non-assay data objects, and columns that aren't these two are all ignored. The value is read as a string, so a non-string cell becomes null. For the name column, that null still differs from the assay's name and would reach "Rename" unchecked. I should look at what the node's "Rename" does with a null or empty value before relying on it. For fluid packages, SetFluidPackage's empty-name guard already covers it.

There is also a column-tag detail. The cut-property column tag should carry a PropertyParameter naming vm.PropSelectItem. The header's unit selector then sends the property name, and "SetUnitOfCutUnit" should match on PropSelectItem rather than the display header. Otherwise renamed headers break unit changes.

The test should build a case with two packages, PR and SRK, and one assay on PR, then rebuild the raw data. It writes a new name and "SRK" into the row's two columns. It then asserts that the assay's name changed, that RefsysFluidPkg is the SRK instance, and that exactly one FluidPackageChanged event went out carrying just that assay's id. The "exactly one" also proves the self-writes didn't trigger again. The test node needs a "Rename" override, since the real assay node pulls in WPF.